In the calculation controller, the code that builds result rows uses local names that are unclear. The slot label text is held in a variable called `stringforwardslotname`. The CalculationResult for the slot column is called `derlotResult` in four separate row builders. Neither name says what the value is. Anyone reading or reviewing these builders has to work out that both are simply the slot name and the slot cell. The locals should get plain names that match their role. Behaviour and output must stay exactly as they are.

In the first row builder, a string is assembled from the slot name that `solutionGraph.GetSlot(article)` returns. When `showDistinction` is set and `rack.Name` is not null, a rack suffix in parentheses is appended, for example "104(Rack1)". That string goes into `ValueWithUnit.Create(..., Unit.String)` and then into a CalculationResult. The result is the second column of every row passed to `result.Rows.Add`, placed after the MLFB cell. The same slot-column CalculationResult pattern appears in three more places: the backplane current consumption rows, the module count rows built from `modName`, and the power loss rows built from `slotValue`. In all four, the local is called `derlotResult`. The string builder is called `stringforwardslotname`.

Neither name describes its content. `stringforwardslotname` reads like several words run together. "derlot" is unclear, and a reader cannot tell from it that this is the slot cell. Since the comments already speak of "slot name" and "slot", I'll name the locals `slotName` and `slotResult`. That matches the vocabulary in the comments and makes the column order in each `Rows.Add` call easy to read: mlfb, slot, then values.

I could go further. The slot name assembly could become a helper, and the redundant block braces around the first append and the double parentheses around `solutionGraph.GetSlot(article)` could be removed. I'm keeping this to a pure rename so it's trivially reviewable and carries no behavioural risk. The braces and the `string.Empty` plus `+=` form stay exactly as they are, and a structural cleanup can be done separately. The other locals, such as `sumResult`, `calcVal` and `maxlim`, also have uneven names, but I'm leaving them alone to keep the scope narrow.

Every use has to change together. In each builder, `derlotResult` is declared and then used once in the `Rows.Add` call. `stringforwardslotname` is used in the initial assignment, both appends, and the `ValueWithUnit.Create` call. The variables are locals inside separate loop bodies, so reusing `slotResult` in each builder causes no conflict. I'll check that no enclosing scope in these methods already declares a `slotName` or `slotResult`, because C# forbids a local that shadows an enclosing local. The compiler would report that anyway. Nothing outside the methods refers to these names, so no other file needs to change.

The edge cases are the ones that already exist, and they stay unchanged. When `rack.Name` is null, no suffix is added. When `showDistinction` is false, only the bare slot name is produced. Warning statuses for missing input data, missing `CurrentConsumptionBackplaneBus`, or missing PowerLoss are untouched. The order of cells in each row is preserved.

Existing tests for these calculations should pass without changes, and that is the main check. If coverage is thin, a useful test would pin the slot column text in a multi-rack case, for example a value of the form "104(Rack1)". A single-rack or no-distinction case should give the bare slot name. The test should also assert the column order of the row, so that any later refactor of these builders is caught.